When FindByPK or FindByPK1 gets both a projection and an extraWhere, the filter runs against the projected shape. It can only name members that the projection happens to include. Callers often want to filter on a column they do not want returned, such as a status or company field. Today that fails. The filter should be able to refer to any member of the entity, whatever the projection selects.

In FindByPK and FindByPK1, the code takes the key query from findByPK and then builds on it. If a projection is given, it wraps the query in Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). Dynamic LINQ resolves the member names in extraWhere against the element type at that point, which is the anonymous projected type. So a filter on an unprojected column cannot be parsed. The comment inside FindByPK even describes this limit. The fix is to apply Where(extraWhere) first, against the entity, and the Select projection afterwards. Both methods keep the same signatures, and their comments need to describe the new order.

The same pattern is repeated in many DBM classes that use this template, with one or several key parameters. I am changing them all together so the behaviour stays consistent, and I should check the rest of the project for other copies. Filtering on projected members still works, because they are entity members too. The exception is a projection that renames a member with "as": a caller that filtered on the alias would now break, so those callers need a look. A test should run FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back and that a non-matching filter gives null. FindByPK1 should be tested the same way.